The track-building code in RaceTrack uses local names that mislead. The smoothed ground profile is called `groundRaw`, which suggests the unsmoothed samples. The per-sample bank buffer is called `raw_bank`, which sits right next to the authored `rawBank` array, differs from it only in case and an underscore, and breaks the file's naming style. Reading the ground clamp or the banking pass takes more effort than it should, and mixing up the two bank arrays is easy. Rename these locals so each name says what the value is. Behaviour and output must stay exactly the same.

In the constructor, `groundM` holds the ground height sampled at each raw point. `Smooth(groundM, 24)` is stored in `groundRaw`, and the loop then takes the larger of that value and `groundM[i] - AttachUpness`. The name is backwards: the raw array is `groundM`, and the one called "raw" is the smoothed one. Later, `raw_bank` is filled by lerping the authored `rawBank` onto the resampled points. It is then scaled by the smoothed curvature clamp, smoothed with a window of 20, and used to rotate `up[i]` about `tan[i]`. After the resampling step it is no longer raw, and its nearness to `rawBank` invites the wrong array being indexed in either loop.

I rename `groundRaw` to `groundSmooth`, which fits the existing `geoSmooth`. I rename `raw_bank` to `bank`, a camelCase name with no clash. I choose these over something like `resampledBank` because the same buffer is reassigned to the smoothed result, so a plain `bank` stays accurate at every stage. Before settling on `bank`, I need to confirm it is free in the constructor's scope. No field, parameter or other local may be called `bank`, or the compiler will complain or, worse, a field will be silently shadowed. `rawBank` itself keeps its name, since it really is the authored input.

Both names are locals, so nothing outside this method should be affected. I still want a quick search to confirm neither name is used elsewhere in the file. Every use has to be renamed: the lerp, the curvature scaling, the reassignment from `Smooth`, the 0.01 threshold check and the `AngleAxis` call. Behaviour stays the same. A regression test would build a track with banking and a bumpy ground sampler, then check that positions, ground heights and up vectors match the values from before the rename.